On the arcade character pick screen, the gloves and pants a player chooses for either boxer do nothing in the fight. The fighters always come out in their default wear. Changing character also resets the selection to index 0 rather than to that boxer's own gloves and pants. The wanted outcome is that both boxers fight in the wear picked for them, and that each one keeps its own default for any part that was not picked. The player's pick should also be saved as the career boxer's equipped gloves and pants, so it carries into every mode.

Right now the arrow handlers for player and foe both set their gloves and pants IDs to 0 when the character changes. The pick-confirmation handler stores the selected identifier in the current ID fields and does nothing else. SetUpFight then hands FightManager the raw definitions from availablePlayerCharacters and availableFoeCharacters, and its own comment says the gloves and pants IDs are not passed. The picks are tracked but never reach the fight, so the CharacterInstantiator dresses the boxers from the definitions' stored indices.

Resetting to 0 is the other half of the problem. A foe with no pick would still get index 0 instead of its own gloves. So on a character change I seed the current IDs from boxerDefinition.GlovesMaterialIndex and PantsMaterialIndex. That way "nothing picked" means "the boxer's own wear", and SetUpFight can pass the IDs across unconditionally.

To get the wear into the fight, the obvious route is to write the indices onto the definition FightManager receives. BoxerDefinition is a ScriptableObject, and it only exposes getters for these indices, so I'm adding setters there. Writing straight onto the assets in the available lists would change shared data for the rest of the session, and in the editor it could persist into the asset. So I Instantiate a copy of each definition and set gloves and pants on the copy. I could have added new static fields on FightManager for the wear instead, but that would mean touching the instantiator path. A dressed copy keeps the contract "FightManager gets a definition" unchanged. The getters contain some logic before returning the stored field, and what that logic does to a set value still needs a look. The test will show whether the set value comes through.

Saving applies only to the player. When editingPlayerAppearance is true, the gloves or pants pick also writes equippedGlovesIdentifier or equippedPantsIdentifier on OWDataStorage.Instance.SavedData. After the switch I call Save() once, whichever part was edited. Foe picks stay local to this fight. If a popup returns a type that is neither gloves nor pants, the save call is harmless.

The test should unlock gloves and pants beyond 0, say 11 and 15. It picks player gloves, player pants and foe pants, then continues through the stage pick. It reads the material names on the instantiated boxers' gloves and pants renderers. The player should show the picked pair, and the foe should show its own gloves with the picked pants. It should then reload storage and confirm the equipped identifiers are 11 and 15. To make materials visible when inspecting the scene, the debug description of game objects should report the first shared material name on a MeshRenderer.